When a campaign in alarm recording mode is prepared more than once, its alarm interval ends up reset to 1, losing the user's setting. Also, the device link can stay open after the programming routine ends in an error. Both need fixing.

In alarm mode the preparation code copies _campagne.IntervalleMesure into IntervalleAlarme and then forces IntervalleMesure to 1. If this runs a second time on the same campaign, IntervalleMesure is already 1, so the real alarm interval is overwritten with 1. I only copy when IntervalleMesure is not 1, which makes the step safe to repeat. The edge case is a user who really wants an alarm interval of 1. That case no longer copies: the stored alarm interval stays whatever it was, which is probably 1 already, but it deserves a look.

The later routine catches exceptions, logs them with Utilisateurs.Evenement.AjouterEvenement and returns Resultat.ErreurInconnue, but the error path probably never closes _communication. A finally block that calls Fermer when _communication is not null covers every exit. I still need to check whether the success path already closes the link, and whether Fermer tolerates being called twice. Tests should check that repeated preparation keeps the alarm interval, and that a thrown exception still closes the link.